The block that loads dispatch headers and dispatch lines into TDespacho names its loop variables after table 3013, but they hold E_reg3207 and E_reg3207a records and go into Lreg3207 and Lreg3207a. Anyone reading or changing this code would reasonably assume 3013 data is involved, which makes mistakes likely when the mapping is edited later. The variables should be named after the 3207 records they actually carry, so the code matches its data. Nothing the service returns may change: the same fields, values, order and error behaviour must come back as before.

Right now the code walks MyDataTable once for headers and once for lines. Each header row goes into a new E_reg3207, and each field (compania_3207, sec_des_3207, fecha_3207, cant_art_3207 and the rest) is copied over with ToString().Trim() or a direct cast. The record is then added to TDespacho.Lreg3207. The line loop does the same with E_reg3207a, casting n_linea_3207a to Int32 and cant_art_l_3207a to decimal, and adds the result to TDespacho.Lreg3207a. The local variables in these loops are FilaEncb3013 and FilaEncb3013a. That suffix points to a different table from the one being read. Every type, column and list name around them says 3207.

The mislabel is the whole problem. The code runs correctly, but the misleading names cost time. Someone searching the project for 3013 handling would land here. Someone adding a field could wonder whether the 3013 structure is meant. My aim is to rename the two locals to FilaEncb3207 and FilaEncb3207a so that the variable, its type, its source columns and its target list all share one number.

I'm keeping this a purely mechanical rename. I'm not touching the mapping logic, the casts or the comments that describe them. The comments note that there is no ORDER BY, that a DBNull date or quantity makes the reply "01", and that n_linea_3207a must be a 32-bit integer. Those are separate concerns, and mixing them into a naming change would make the review harder and blur what changed. A broader refactor, such as a shared row-mapping helper, would also go beyond what is being asked.

The edge cases are about scope rather than data. Both variables are declared inside their own for-loop bodies, so the new names can't clash across the two loops. I still need to check that nothing else in the enclosing method already declares FilaEncb3207 or FilaEncb3207a. I also have to update every use, not just the declarations. That means all field assignments and the two Add calls, or the build fails on an undefined identifier. Other methods in the file, such as the Lee_DEV path the comment refers to, may use FilaEncb3013 legitimately for real 3013 records. I'll look at those but leave them alone unless they too hold a different record type.

Nothing outside this method should need to change. The names are local, so they don't affect serialization of TDespacho, the web method signature or what clients receive. The public property names on E_reg3207 and E_reg3207a, and the lists Lreg3207 and Lreg3207a, keep their names. A full build is enough to confirm that no stray reference to the old names is left in these loops.

A test should pin down that behaviour is identical. Feed a known set of header and line rows through the method. Then assert that Lreg3207 and Lreg3207a contain the same number of records, with the same trimmed strings, dates, decimals and line numbers, in the order the table supplied them. If an existing test already covers this method's output, it should pass unchanged, and that is the strongest sign the rename is safe to merge.